The provider selection dialog, SelectProviderForm, still has a label named with the designer's default, label1. It sits next to ProvidersCombo and ProviderDescriptionLabel, so the generic name hides what the label is for and makes the form harder to read, localize and maintain. The label should have a descriptive name that matches its neighbours. Its text, position and appearance on screen must stay exactly as they are now, in every language the form ships in.

Right now the form declares a Label field called label1. It creates it in InitializeComponent, adds it to HotKeyPropertyPanel next to ProviderDescriptionLabel and ProvidersCombo, and fills it through resources.ApplyResources(this.label1, "label1"), with Name set to "label1". Everything else on the panel already has a meaningful name. This one is just the designer's placeholder, and it is probably the caption for the provider combo box. I'll call it ProviderLabel to match the naming used by the controls around it.

The rename has to cover every place the field appears: the field declaration, the constructor call, the Controls.Add on HotKeyPropertyPanel, the designer comment, the ApplyResources call and the Name assignment. I could leave the resource key string as "label1" and only rename the field. That would spare the resources, but the field name and the resource key would then disagree, and the Visual Studio designer would probably write them back to match the next time the form is opened. So I'm renaming the key to "ProviderLabel" as well. That means the form's .resx entries that start with "label1." (Text, Location, Size and any other layout properties) must be renamed too, and so must any localized satellite .resx files. If one of them is missed, ApplyResources finds nothing for that key and the label shows up empty or in the wrong place, so those files still need a look.

I also need to search the project for any other code that refers to label1 on this form, though I expect none. To test it, I'll open SelectProviderForm in each supported culture and check that the label's text and layout are unchanged and the form builds and loads without resource errors.